The CSV import accepts a picture only when its index is below a hard-coded 4, so any extra pictures a product has are quietly dropped. The import should follow the application's configured maximum picture count, so that import and the rest of the app agree on how many pictures are allowed.

When the CSV importer reads an image field, it splits the value on colons. It builds a .tbi filename from the first part and reads the picture index from the third part with Convert.ToInt16. It imports the file through PictureHelper.ImportLocalPicture only if the file exists and the index is less than the literal 4. That 4 is a magic number baked into the importer. If the allowed number of pictures changes anywhere else, import falls out of step and ignores valid pictures without any warning. The app configuration probably already defines this limit as ApplicationConfig.PIC_MAX_COUNT in GalveVan.Config.

I'll reference that constant and add the using directive, rather than putting a second local constant in the importer. That way there is one source of truth. I should check that PIC_MAX_COUNT really counts pictures starting from zero, so that keeping the strict less-than comparison is still correct. A test should import rows whose index sits just below and exactly at the configured limit, and confirm that only the first is imported.